When someone creates a new person in the Revizor person dictionary, the organisation chosen in the current context is written straight onto the person row and not into a period-of-work record. The full-name column that lists and pick dialogs display also stays empty. New persons should get a work period holding that organisation, the way the person editor expects. Their Ф.И.О. should be filled in on save so they show up properly wherever they are listed or picked.

Right now OnAdded just copies SOUC.Row["LINK"] into Row["S_ORG"]. The person editor reads the organisation from PERSON_HIST, and EditSPerson.CheckSave adds an unbounded period there, so a new person made through this controller starts with no history row, and the organisation lands in the wrong place. I'll add one PERSON_HIST row in DSEdit, tied to Row["LINK"] and bounded by Constants.DateMin and Constants.DateMax, which means the Misc namespace has to be imported. Then I'll let FindAndUpdateOrgOtdelRow set the organisation on it, passing 0 for the department, and stop writing S_ORG directly. The history row has to be created even when SOUC is absent, so the editor still finds a period.

NAME is never composed, so lists show blanks. In Apply, before base.Apply, I set NAME with DataUtils.GetVisibleValue over LASTNAME, FIRSTNAME and PATRONYMIC, in the order Reviz and RevizList use. Probably it skips empty parts, which is worth a check. The address controller elsewhere follows the same pattern. Tests should check that one history row exists with those bounds and the context organisation, and that NAME comes out right, including when the patronymic is missing.